When the waveform is scrolled, the position marker lands in the wrong spot. With two editor windows open, one window's play line can be placed using the other window's waveform panel offset. Also, cut progress across several consecutive FFmpeg runs does not add up correctly. Each window's play line and marker should follow its own waveform and scroll position, and progress should keep rising run after run.

The marker code computes LastPositionX as PixelsFromMSecs(MPos - HScrollBar.Value). MPos is in milliseconds but the scroll value is a pixel offset, so the units get mixed, and the error grows with the scroll and the zoom. The fix is to convert MPos to pixels first and then subtract the scroll value, which is what the play-line code already does. In the two play-line paths, addx is taken from Instance.fplWaveform.Left, while the rest of the line uses PlayMainForm. Instance is probably a shared reference to one form, so once a second form exists the offset can come from the wrong window. I'll take the panel from PlayMainForm so every term belongs to the same form. The existing two-form test gets an extra check that the first form's undo state is still intact.

For progress, FFmpeg's "time=" counts from the start of each call. Any running total has to be anchored to what was completed when that call began. I'll add a RunStartSecs field, set it from CompletedSecs just before the process starts, and compute CompletedSecs as RunStartSecs plus the parsed time. Worth testing: marker and play-line pixel positions with a non-zero scroll, each form's play line using its own panel offset, and CompletedSecs never dropping between sequential runs.